SVG files show nothing when opened: the non-PDF path decodes every file as a bitmap, and bitmap decoding does not handle SVG. SVGs should display in the main image view like other images, with the zoom modes still working.

Today, the non-PDF branch of DocumentRenderer wraps every file in a BitmapImage built from the file's Uri and returns it in RenderResult. BitmapImage cannot decode SVG, so an .svg file produces no usable source. I'll check the extension with a case-insensitive comparison against ".svg". For SVG I'll build an SvgImageSource from the same Uri and leave BitmapImage null; other files keep the BitmapImage path. I'll add SvgImageSource as a sibling property on RenderResult instead of retyping BitmapImage, because other code probably relies on its concrete type. Rendered stays false on this path.

The window's display code has to take whichever source is set, BitmapImage first, then SvgImageSource, and bail only if both are null. OriginalWidth and OriginalHeight still come from _rasterWidth and _rasterHeight. How those get measured for an SVG needs a look. Compressed .svgz is not covered. Tests should check that ".svg" and ".SVG" give only an SvgImageSource and that a PNG gives only a BitmapImage.